The address web-service lookup code in the Melissa Data parser writes trace output with a fully qualified Trace.WriteLine in two places, which is inconsistent and noisy. Shorten these calls for readability, with no change to what gets traced or when.

When a query to the Address WebService throws, the catch block traces the exception through the fully spelled-out System.Diagnostics.Trace.WriteLine. It then builds defaultErrorMessage from the exception's message. Later, when the call failed, returned a non-empty generalResult, or returned no records, the code traces generalResult the same fully qualified way, but only if it is non-empty. The long namespace prefix adds clutter to lines that are already dense. I'll use the short Trace name in both places.

This only compiles if System.Diagnostics is already imported in this file. That is probably the case, but I still need to check it. I also need to check that no other type named Trace is reachable in this namespace, so the short name still resolves to the same class. Behaviour is unchanged: the same objects are traced under the same conditions. The retry loop, the error message text and the postal-code rebuild are untouched. No new test is needed. A clean build and the existing tests should pass unchanged.